In the addon download flow, the local variable that holds the mod's settings row after unzipping is named modHAVE. The name reads like one of the row's column names rather than the row itself. It should be renamed to say plainly that it is the mod's row, with no change in behaviour.

After a mod is unzipped, the code looks up its row in JKLauncherApp.jklauncherSettingsDataSet.Mod by the primary key this.modId. If the row still exists, it sets "Active" according to whether modTargetFolder equals activeModsFolder, and sets "Have" to true. Whether or not the row is found, it then bumps modDownloadProgressValue and calls DownloadNextModSelection. The variable holding that row is called modHAVE. That name is unclear, and next to the "Have" column assignment it looks as if it refers to that one field. Renaming it to modRow makes it obvious that it is the whole DataRow.

This is a pure rename of a local inside one block, so nothing outside it is affected. The null check, both column writes and the progress step all stay exactly as they are. The only thing to confirm is that the new name does not clash with another local in the same method scope. No behaviour changes, so no new test is needed; existing download tests, if any, should pass unchanged.